In the debug segment picker, the local variable that holds the zero-based index into the segment prefab list is called `value`. It is used in both the index setter and `OnEnable`. That name hides the one-based-to-zero-based conversion and makes the bounds checks hard to read. The local should get a descriptive name, and the behaviour must stay exactly the same.

Right now both the method that sets `SelectedIndex` and `OnEnable` compute `SelectedIndex - 1` into a local named `value`. They show an empty string when it is below zero or when `Data.SegmentPrefabList.Count <= value`. Otherwise they show `Data.SegmentPrefabList[value].name` in `SegmentNameDisplay`. `value` is a poor name here. It says nothing about the one-based offset, and in C# it reads like a property-setter keyword. Calling it `prefabIndex` makes both conditions read as bounds checks on a list index.

This is a pure rename. The conditions, the subtraction and the ternary structure stay identical, so behaviour at index 0, negative indices and indices past the list end does not change. I could pull the duplicated display logic into a shared helper. I'm keeping this step to naming only, in line with the similar rename elsewhere (`GameOverAction` to `gameOver` in `CollisionManager`). No new test is needed. An existing check that index 0, in-range and out-of-range values give the expected text should still pass.